When switching dataGrid2 between the customer and product groupings, columns that the grouping is supposed to hide can reappear. If the saved layout has bcode marked visible, the customer grouping shows bcode again. The product grouping likewise shows the customer columns ccode1, telno, rentoname and joinoname when their saved values say visible. Each grouping should always keep its own fixed columns hidden, whatever layout was saved, so users see the right columns.

In each grouping branch, the code first sets fixed column options, including the ShowInColumnChooser flags I can see. It then loops over every dataGrid2 column and restores Visible from m_cfgForm using the column Name plus "_1" or "_2", with true as the default. It skips only RowNumber. Because this restore runs after the fixed settings, it overwrites them. Per the existing comment, a saved "True" for bcode in the customer grouping makes it visible again. The product grouping has the same problem for ccode1, telno, rentoname and joinoname, which it means to hide. Even without a saved value, the default of true shows them on the first switch.

The simplest fix is to extend the existing RowNumber skip in each loop so these columns are never restored from saved settings. The other options are to re-hide the columns after the loop or to filter at save time. Re-hiding after the loop would still let them take part in the index assignment for visible columns. Filtering at save time would not help with keys that are already stored. Skipping them also keeps them out of positioning, which is what I want. I'll update the comment about first-switch defaults so it names bcode as well.

The same logic is duplicated for dataGrid1 in another form, so I make the matching change there. A test should store "True" for bcode_1 and for each customer column's "_2" key, switch groupings, and check that these columns stay hidden. It should also check that other columns still restore their saved visibility.